On the metro line, the abandoned station (Station15) should be a stop only for mission eight. Today it does not behave as a mission-eight stop. Stopping there on that mission should complete mission 8, and the doors should not open there. Other missions should not be affected.

A rider who has mission7 completed and comes to Station15 at low speed should finish mission 8. That means the mission8 pref is set to 1 and the completion screen shows "Mission #8\ncompleted!". The station behaves like a normal stop only in this sense. The cabin doors indicator ("display_cabin_yes_light") must stay off, and closing the doors afterwards must not light "red", because no doors ever opened. I still need to look at how station arrival decides between stopping, mission completion and opening doors. The abandoned station probably needs its own branch, keyed on the current mission, and not a general opening-doors path with exceptions bolted on.

The test rides from chooseOne at slider 150 until Ahead reports the Station15 tag. It then slows to 40, waits, and drives to the station. The test pins down the mission pref, the completion text, the door light staying off, and no red light after closeDoors. Whether other missions pass Station15 untouched needs separate care. I should also check that the mission-complete hide and next-hide commands still work at this stop.